When the win screen finishes fading in, the game should return to the main menu, but it doesn't. The fader looks for a scene switcher object by a name that no longer matches the menu scene's root, so the lookup fails. It should find the switcher the menu scene actually provides.

Once the image's alpha passes 1.0, WinStateFader calls GameObject.Find("MenuAndSceneSwitcher") and takes its SceneLoadUnload component. It then asks it to load Scenes.MainMenu in CurrentModule.GameModule and switch to Menus.Main. The menu scene's root object carrying SceneLoadUnload is named "SceneLoadUnload", at least as the new menu tests build it, so Find probably returns null and the GetComponent call throws. The fade never hands back to the menu. The simplest fix is to look up the object by its real name. The comment that names the required object goes away with it, since the name it gives is now wrong.

I could make the lookup name-independent, for example with FindObjectOfType<SceneLoadUnload>. But every other lookup here goes by object name, so a one-string fix is the least disruptive. A test should pin down two things: the first frame past full opacity triggers the main-menu load and the switch to Menus.Main, and the flag is cleared so it doesn't fire again.